The logging calls in AGEatlas still pass their extra details the old way: an explicit empty object array, or a one-element object array that only wraps a string. They should match the simpler logging style now used across the codebase, so the atlas messages read the same and keep compiling as the shared API changes.

In AGEatlas the rebuild path logs "rebuilding the texture atlas..." with a trailing new object[0]. The path where the prepared megatexture is reused logs its message with a one-element object array. That array holds a string built around the element count of TextureMap, and that string is only a concatenation. Elsewhere, callers are moving to passing a plain detail string, for example ViewManager now passes its stack count as details:. So these array-wrapped calls look out of step. They probably depend on an overload that is going away or now resolves differently. I'll drop the empty array and pass the count string directly as the second argument.

The message texts stay the same, and so does the condition that picks between the two branches. What I still need to confirm is that Diagnostics.Log has an overload taking just a message and one taking a message plus a single string, and that the second call binds to the details parameter rather than to a params array. A check should confirm the project compiles and that both atlas log lines still print, the second with the count text unchanged.